Easy Update cannot yet be driven unattended, such as from a script or on Mono. In auto mode, when something fails before the install starts (a bad address or a bad package), the window stays open and the process does not report the error in its exit code. A blank host silently resolves to the local machine. The device port is always fixed. Silent runs still stop on message boxes. A second package can reuse the device set up for the first one. On non-Windows systems the form fails while loading. The tool should run to the end on its own and exit with the right error code. It should also accept a `-port` option for the device.

In auto mode the load handler calls DoInstall and discards what it returns. DoInstall can return early with an error code, for example Program.ErrorCodes.BadIp from the address lookup. In that case the installer is never started and nothing closes the form. The run hangs and the exit code, which Main takes from Program.ErrorCode, stays at its default. I will store the result in Program.ErrorCode. If m_param is still null, meaning the installer never began, I will post a Close through m_context. When the installer did start, the completion path already handles the autorun ending, so I leave that to OnUpdateDone and avoid closing twice.

The address lookup passes tbIpAddr.Text straight to Dns.GetHostAddresses. With an empty string that call returns the machine's own addresses, so a blank field quietly targets localhost. I will treat blank or whitespace input as no address and set ipAdr to null. The next ipAdr[0] then throws inside the same try, and the catch probably turns it into BadIp, which matches how UpdateBtnStart treats a blank host. This needs no separate error branch. The port is hardcoded to 80 in the TcpRequestFactory call. I will read it from ProgramParameters.GetOption("port") and fall back to "80". One edge case is that int.Parse throws on a non-numeric value. I still need to check whether that should map to a friendlier error code.

For silent runs, the auth retry branch that shows MessageBox for attempts below 3 now also requires !m_silent. The completion message box is skipped when m_silent is set. The logs and the error code still carry the result. The retry counter logic is otherwise unchanged.

Installing a new package already resets the static UpdateInstaller.State to None. However, maintanableDevice survives from the previous package. I will set it to null there too, so DoUpdate builds it again with the new package's parameters. The system menu setup calls GetSystemMenu and AppendMenu, which are Win32 calls. Under Mono they throw inside Load and break startup, so I will return early unless Environment.OSVersion.Platform is Win32NT. That loses only the About and Log menu entries there.

Tests should pin down the following behaviour. An autorun with an unresolvable or blank host closes the form and exits with 104. A blank host never reaches the local address. The -port option reaches the request factory, and its absence still means 80. A silent run that hits auth errors or completes never blocks on a dialog. Installing two packages in a row builds a fresh device for the second. The form loads on a non-Windows platform.